The old rebuy panel misbehaves in two ways. Opening it on a table that is not real money fails when no currency choice has been made yet. The amount label also breaks whenever the buy-in lands on a whole number: with a $100 minimum it shows "$ " instead of "$ 120.00". Players should always see the amount with two decimals. The panel should open cleanly, and the buy-in it sends should match the label.

When the money type is not "real_money", the panel chooses between the cash and chip balances with n.Equals("cash"). If n was never set, which probably happens when Open runs before any flag is picked, that call throws. Writing it as "cash".Equals(n) makes a null n count as "not cash", so the panel falls back to Cashier.chipBalance. That is the sensible default and saves a separate null check. The label is built by joining the currency sign with a raw float and then cutting at IndexOf('.') + 3. A whole value such as 120 has no dot, so IndexOf returns -1 and the Substring keeps only the first two characters, "$ ". The prevDecimal sound check then reads a space. Formatting the value with "0.00####" always gives a dot and at least two decimals, and it also avoids exponent notation. Keeping the truncation afterwards still cuts to two places rather than rounding, and the value that gets sent is untouched.

A test should set minBuyIn 100, maxBuyIn 1000, bigBlind 10 and a chip balance of 700, and open the panel with no argument. With the slider at half, it should assert that the label reads "$ 120.00" and that the Rebuy request carries a buyInAmount of 120. The test scaffolding also needs the rebuy child objects parented so the panel can run. I'll leave culture-specific decimal separators for a separate look.